When a cascade report or log is opened, the light-curtain list is built by casting every configuration to the ACM common type and asking each configuration for its own cascade position and cascade configuration. This only works if every entry is that subtype. The list should be built for any configuration in the cascade, with position and cascade size taken from the configuration's place in the list.

Right now the loop over report.SafetySystemConfiguration.Configurations declares its variable as SG4EConfigurationACMCommon. It reads getCascadePosition() and getCascadeConfiguration() from each entry and passes them to the SG4ELightCurtain constructor. Any entry that is not that subtype probably breaks the cast. The serial number lookup already matches device information to configurations by index through IndexOf(acm), so list position is the real source of truth here anyway.

I plan to type the loop variable as the base SG4EConfiguration and keep getSG4EModelID(). I will derive the position from SG4ESafetySystem.getCascadePositionFromIndex applied to IndexOf(acm), and the cascade size from the same helper applied to Configurations.Count - 1, meaning the last position. That keeps position and serial lookup on the same index and no longer depends on values stored per device. IndexOf returns the first match, so duplicate references in the list would collide, but that is already true for the serial lookup. A sibling view model builds the same list from _currentReport and needs the identical change. A test should check that for a cascade of several configurations, each curtain gets the position for its index, all of them share the last-index configuration, and serial numbers line up.